The column-header sorting code on the storage page creates a comparer, stores it in a one-use local variable, and then passes it to the sort on the next line, in every switch branch. This is noisy and makes the two sort switches harder to scan. I want them tidied so that each branch reads as one plain sort call, with the sorting behaviour left exactly as it is.

There are two switches on the clicked header text. The first handles "#" and "Наименование" for a list sorted with InfoComparerById or InfoComparerByName. The second covers "#", "Наименование", "На складе", "В обороте" and "Стоимость" using ComparerById, ComparerByName, ComparerByTotal, ComparerByTurnoverTotal and ComparerByPrice. In each branch a local such as comparerById is declared, used once in list.Sort, and never touched again. Those locals add nothing and add an extra line to every case.

I'll pass a new comparer straight into list.Sort and leave the break and default: return paths alone. Each comparer is still created per click, as it is now, so behaviour doesn't change. Caching comparers in static fields would also remove the allocation, but it adds state for no real gain and goes beyond a readability cleanup. Nothing outside these switches needs to change. For a test, clicking each header should give the same order as before, and an unknown header should still return without sorting.